The readers for VerticalDirection and WeightingType in the V1 results IO code each keep a needless temporary before casting the stored Int32. Tidy them into single-expression casts so they read more simply, with no change to what they return for any stored value.

Both methods call dataReader.ReadInt32(), store the result in a local named c, and then cast c to VerticalDirection or WeightingType. The local is used once and adds nothing, so I can fold the read straight into the cast. The result is identical: one Int32 is read, the stream advances by the same amount, and the value is cast the same way. The existing comments still describe the behaviour correctly, so they stay as they are.

Adding a range check would change what callers receive for undefined values, so it is a separate change and not part of this tidy-up. Nothing else needs editing, since the method signatures stay the same. Any test should pin down that an in-range value and an out-of-range value each come back exactly as they did before the edit.